The variable-editing code of this property dialog calls its helpers under meaningless names: the one that refreshes the variable after an edit, the one that hands out a new variable id, and the two predicates that find a variable by name. That makes the share/unshare logic hard to follow and review. I want these call sites to use names that say what each helper does, with the dialog behaving exactly as it does today.

Today this code calls c6Wf7dU8Ti once the edit loop finishes. Both the share path and the unshare path build a fresh CommonClass.Variable and take its id from DYRfR9AMPS. Pt7NqeVXfD.FindIndex locates an existing entry through the predicates n4lfdAeiLH and E88fzrNI5a. None of these names says what it does, so every reader has to jump to the definitions. I plan to rename the calls to UpdateVariable, NewVariableId, EqualByName and EqualByNameU. The last two probably compare a variable by its share name, EqualByNameU on the unshare path, but I still need to confirm that against their bodies. The fields stay reachable through their short forwarding properties such as Pt7NqeVXfD, H36N7SNkQo and QNgN89fE2u. For methods, though, calling the readable name directly is cleaner than adding a second forwarding layer.

Nothing about behaviour should change. Ids still come from one source, so shared and unshared copies keep distinct ids, and the FindIndex lookups must still return -1 when nothing matches. I need to check that each helper really exists under its new name with the same signature, and that the old names are no longer called from the other partial pieces of this form. A test should share a variable, then unshare it, and then confirm three things: each step gets a new id, the sharename and sharetimes values are set as before, and the lookup by name still finds the right row in the list.